Two interactive physics scenes have no test coverage for the behaviour that matters most when a user drags objects around. In the gravity scene, dragging the Earth should re-point gravity from the second sphere toward the Earth's new position, and the field indicator should follow. In the elasticity scene, pulling the hand down should stretch the spring to reach it. Without tests, a regression in either interaction would go unnoticed. Add end-to-end tests that drive the scenes through real drag input and check the results.

The test class already starts scenes with Run.Start, using command-line style arguments that add components and set fields. It drives them with run.Input and checks state through GameObject.Find and the Added helper. The earlier tests end by asserting that ScriptExceptions is zero, and I keep that in both new tests. Both scenarios need a main camera so that drag input can be turned into world positions. I'll put the camera arguments in a shared static array called MainCamera and concatenate the scene-specific arguments onto it, rather than repeating them.

For gravity, I place the Earth at 0,2,0 and wire GravitationalFieldController.sphere1GO to it. The first assertion is that Physics.gravity starts at (0, 9.81, 0), which points toward the Earth. After "drag earth 200 0", the Earth's x should pass 1. Gravity should then equal the Earth's normalized position times 9.81, and the "gravitationalField" object should sit at the Earth's position. This pins down both the direction and the fixed magnitude. Physics.gravity is global state, so tests that touch it probably depend on Run resetting it, and I still need to check that.

For the spring, I put the hand at y = -1 and link ElasticityController.springBottomGO to it. After one frame the spring's localScale.y should be 1. Dragging down by 200 and running another frame should move the hand below -2, and the scale should then equal -hand.y. The extra frame matters because the scale probably updates in Update, not at the moment the drag happens. I compare the floats to three decimal places to absorb rounding.